The main client's window does not come back the way it was left. After a restart it opens at its default place and size, in the default view, with the default camera. Its window state, normal bounds, view mode and selected camera should be saved in the client configuration when it closes and restored at the next start. The CMS tool, which shares the same position code, must keep working as it does now.

CFormPositionManager saves and restores the window state (0 normal, 1 maximized), the normal rectangle, the view mode and the camera index. It does this through Module1.ConfigBaseWriteLastWindowPosition and ConfigBaseReadLastWindowPosition on a CConfigSystemBase pointer, so it always gets the base behaviour. The client's configuration, however, is a CConfigClientSystem, and the base functions probably keep no position for it. The client-specific ConfigClientRead/WriteLastWindowPosition are never reached. This looks like a missed virtual call. I could cast to CConfigClientSystem inside the manager, but the same class also serves the CMS program, whose configuration is not a client one. Instead, the manager should call neutral names, Module1.ConfigRead/WriteLastWindowPosition, and each program's Module1 decides what they map to. In the client they forward to the ConfigClient functions. In the CMS program the existing base implementations are simply renamed, so its behaviour stays the same. I also update the header comment to say this.

The rest of the restore path stays as it is. A failed read still returns early. An empty or off-screen rectangle still leaves the form where it is. When the window is fullscreen, the state saved is the one from before fullscreen. A test should start the main form in a temporary installed path and switch to view 1 with camera 2. It then sets fixed bounds, closes the form and starts it again. The test asserts that the bounds, m_nCurrentViewMode and m_nCurrentCamIdx come back unchanged.